The edit dialogs that derive from the shared create-and-edit base dialog each override the name-validation hook under a different name: OnTextChanged here, changeText, checkData, onTextChanged and ValidateInput elsewhere. This makes it hard to see that they all extend the same base behaviour, and hard to keep them consistent. The hook should have one name across all dialogs, with no change in behaviour.

In this dialog the override is called OnTextChanged(TextBox). It returns early while isModified is false. Otherwise it calls the base implementation and then works out the OK button state from the min/max values. The dialog calls it after filling the controls, after pointer selection, and after a new compu method or record layout comes back from its editor. The other dialogs override the same private protected virtual under their own names. So the hook is probably being renamed in the base class, and every override, base call and call site has to follow, or the build breaks. I'm using TextBox_Name_TextChanged. It says what the hook is: the handler for the name box's text change. The name OnTextChanged is also easy to confuse with the Control.OnTextChanged that WinForms already has.

Here that means renaming the override, its base call, and the four places that currently call OnTextChanged(mtxtName). The bodies stay as they are, including the isModified guard and the OK-button logic. I still need to check the designer wiring and any remaining callers so no old name is left. MeasurementDlg now derives from ConversionRefDialog, so I should confirm that the virtual is declared where its override resolves. Behaviour should not change, so a test should confirm that OK enables and disables exactly as before: the hook is skipped during initial filling, and validation runs after each selection.